The timer that purges tube orders at a work-day change can fire again while an earlier tick is still purging. Two ticks can then see the same day change and run the purge twice at once. At most one tick should handle a day change at a time, so the purge runs once per change. A failed purge should still be retried on the next tick.

Right now OnTimerTick computes the current WorkDay and compares its StartTime to curDay. If they differ, it calls DeleteNoWorkDayTubeOrder and only then moves curDay forward, so a purge that throws gets retried. System.Timers.Timer raises Elapsed on pool threads and does not wait for the previous handler to finish. If a purge runs longer than the interval, a second tick reads the old curDay, sees the same change, and starts a second purge alongside the first. Both then write curDay.

I'll guard the tick body with a private lock object and take it with Monitor.TryEnter, not a blocking lock. A blocking lock would queue ticks, and each would purge again once it got in, unless curDay had already moved by then. Skipping an overlapping tick is fine, because a later tick re-checks anyway. The exit goes in a finally block so an exception still releases the lock and the retry-on-throw behaviour stays. Stopping and restarting the timer inside the handler is another option, but it couples the fix to the timer's setup. A test should run a slow purge while extra ticks fire and check that the purge runs once. It should also check that a throwing purge releases the lock and runs again on the next tick.